The unit (JST) picker shows only the units in its data view, which is the list of units the user has selected. When the bound object carries a unit that is not on that list, for example the licence's own unit, the picker comes up empty. It also loses that value, so the screen can then save the wrong unit or none at all. The picker should still show a unit set from outside the list, let it stay selected, and keep its identifiers, so such records display and save correctly.

Today the combo fills its items from _jstDataView. Each item is a Pozycja wrapping a DataRowView, and the name column is used for display. When a value is set, the code looks for the item whose row matches it in the given column (ID or ConstID). If nothing matches, indeks stays negative and the selection is cleared. A unit outside the selected-units list, such as the licence unit, therefore shows as blank. JstID and JstConstID probably then come back as null, and the object gets that null on commit.

The fix is a fallback for that no-match case. When the column and value are known and the value is neither null nor DBNull, I search the full unit dictionary in DBWrapper.CacheManager.JednostkaCache.Instance.TabelaJednostek. If I find the row, I add it as an extra item and select it. Rows in that table are plain DataRows, not views, so Pozycja has to hold a DataRow. For list items I pass wiersz.Row. Anything that reads Pozycja.Wiersz, such as the getters for ID, ConstID and name, needs checking, but indexing a DataRow by column name reads the same as a DataRowView, so it should still work. I check Columns.Contains(kolumna) first so a prefixed column the cache does not have cannot throw.

I chose this over widening _jstDataView because the list should still offer only the selected units; the extra unit is added only for the value being shown. Edge cases: a value that is in neither source still clears the selection. Re-assigning the data view clears the added item, which is fine because the value is set again afterwards. A test should bind an object whose unit is not in the view, then check that the combo shows the unit's name and returns its ID and ConstID unchanged.